When a mission ends and the outcome is handled from the player 2 perspective, the game always counts it as a skirmish. It awards achievement 13, increments the saved skirmish-mission count and may award the 10/100/1000-mission achievements 14, 15 and 16. This happens even in campaign mode. Campaign missions therefore inflate the skirmish counter and unlock skirmish achievements that were never earned in skirmish play. Skirmish bookkeeping on this side of the outcome should happen only when the game is not in campaign mode. Campaign results must not count as skirmish missions.

In the player 2 branch of the outcome logic, the code unconditionally calls awardAchievement(13) on MGR_MissionUI. It then adds one to amtSkirmishMissions on persistantSave and checks that count against the thresholds above 10, above 100 and above 1000 for achievements 14, 15 and 16. Nothing there looks at whether the mission being resolved is a skirmish. A campaign mission ending on this side is treated the same as a skirmish. Since the counter is persisted, every campaign mission permanently advances it.

MGR_GameS already exposes a campaignMode flag, and the campaign code sets state on that same component, such as curCampaignMission. I'll guard the whole skirmish block with a check that campaignMode is false, keeping the existing statements and their order inside it. Moving only the increment would still hand out 13 in campaigns, and guarding only the achievements would still corrupt the saved count, so all of it has to go under the one condition. The code below the block is left where it is. According to the comment there, it checks only achievement 57 and grants no difficulty bonus, and I am not changing that here. The player 1 branch probably does similar skirmish accounting. It still needs a look to confirm whether it already respects campaign mode, so the two sides stay consistent.

The thresholds are strict comparisons, so the 11th skirmish is the first to grant 14. The guard doesn't alter that. A test should finish a campaign mission from the player 2 perspective and assert two things: amtSkirmishMissions is unchanged and achievement 13 is not awarded. A second test should finish a non-campaign game the same way and assert that the counter goes up by one and 13 is awarded.